Objects marked "-" in a SceneBuilder spec are not actually inactive right after Build. They only turn inactive once Prefab or Load is called, so any code that inspects or wires up the built objects in between sees them as active. Objects marked "-" should be inactive as soon as they are built. Callers registering prefabs should then be able to take the root object straight from the builder.

Right now Build records each "-" object in the inactive list and leaves it active. Only Prefab(root) and Load() walk that list and call SetActive(false). So between Build and one of those calls, activeSelf reports the wrong state for anything set up in that window. Prefab also exists only to apply this deferred step and then return made[root]. If a caller forgets it, or reads the object another way, the "-" marking is silently lost. The fix is to call go.SetActive(false) at the moment the object is made, while parsing the spec. With that, the inactive list and the extra step in Load are no longer needed.

Prefab then does nothing beyond a lookup, so I drop it. The resource registrations elsewhere switch to the builder's indexer, for example body["PinScene_Body"], map["New_MainScene"], ui["MainUI"] and done["CompleteUI"]. Components are still added after SetActive(false). Whether the host treats AddComponent on an inactive object differently probably needs a look, though Load's summary says lifecycle calls run when Load is called. A test should build a spec with a "-" entry and check that activeSelf is false straight after Build. It should also check that the object stays inactive after Load, and that a registered resource keeps its "-" children inactive.